The embedded MQTT broker treats a remote IPv6 peer as loopback whenever its address merely ends like an IPv4-mapped 127.x address. The broker's publish and subscribe rules handle loopback peers differently, so only real local peers should be classed as loopback.

Today `EmbeddedMqttBroker.IsLoopbackAddress` first checks for `::1`: bytes 0 to 14 zero and byte 15 equal to 1. If that fails, it returns true whenever bytes 10 and 11 are 0xFF and byte 12 is 127. That check never looks at bytes 0 to 9. So an address like 2001:db8::ffff:7f00:1 matches the mapped-loopback pattern and the broker sets `client.Loopback` for a remote peer. The right fix is to require the first ten bytes to be zero before the mapped check, which is exactly the ::ffff:0:0/96 prefix. I'd rather do this than swap in a broader helper whose handling of mapped addresses I'd have to confirm first.

The test should pin both sides. ::ffff:127.0.0.1 must still count as loopback. The lookalike 2001:db8::ffff:7f00:1 must not. Calling the static method directly keeps the test independent of any socket setup.